The master models are tied to their FluentValidation validators through the attribute-based mechanism in `FluentValidation.Attributes`, which probably blocks moving to a newer FluentValidation. We want the models to stop depending on that mechanism while every model keeps being checked by the same validator.

Today each master model, such as `FirmMaster`, `FirmGroupMaster`, `FirmYearMaster`, `TestMaster` and `BankMaster`, carries `[Validator(typeof(...))]`. This names the validator that the attribute-based factory looks up at model binding. Some files do it with a `FluentValidation.Attributes` using and some with the fully qualified attribute. Keeping that coupling on the types means keeping the attributes package and that lookup, so I am taking the attribute and its using off every model. I am not replacing it with another marker on the class.

The mapping then has to be provided elsewhere, probably by registering validators by type or by scanning the validator assembly. That wiring still needs a look. One pairing needs care: `FirmYearMaster` points at `FirmMasterValidation`, which probably cannot be matched by type alone. The DataAnnotations `[Required]` on models like `FirmGroupMaster` stays as it is. Several summary comments still describe "the Validator attribute" and will need rewording. A test should check that binding each model still runs its intended validator and reports the same errors as before.